The text-measuring call that the auto-fit and row-height code relies on has parameter names that do not say what they do. One flag reads as if it concerned the 1904 date system, though it actually asks for single-line measurement. Another reads as "render text" but really asks for DPI scaling. The size argument is called a constraining box. Anyone reading or implementing the measurement code is misled. The parameters should be named for what they mean, every caller should use those names, and measured widths and heights must not change at all.

Every measurement here goes through `_metricsProvider.MeasureText` with named arguments. The first call measures `cellText` and sets the second flag to `count > 0`. `GetSingleLineSize` measures "0" once per format and caches the result in `_singleLineSizesByFont`. The row-height helper measures with a `Size(width, int.MaxValue)` box and rounds the height to whole lines with `RoundToIntegralLineRowHeight`. The column-width search calls `MeasureText` in several places, all of which compare line counts derived from `singleLineTextHeight`. It first measures at `int.MaxValue` width, then steps the width up by 2, or bisects between `leftBound` and `rightBound`, and finally walks back down by 2. Each of these calls passes `renderText: true`, and every call except the first passes `strict1904DateSystemEmulation: false`.

The problem is readability, not behaviour. `strict1904DateSystemEmulation: count > 0` reads as nonsense at a text-measurement site. What the flag really does is ask for the text to be measured on a single line, which fits the `count > 0` branch that follows. `renderText` really means scaling the result for DPI. `constrainingBox` is the proposed size that wrapping is measured against. The column-width code already has a local named `proposedSize`, so calling the parameter the same thing makes the calls read naturally.

I am renaming the parameters on the provider's `MeasureText` to `proposedSize`, `scaleForDpi` and `forceSingleLine`, and updating these calls to match. I considered dropping the names at the call sites and passing the arguments positionally. That would hide the meaning of two bare booleans, which is worse. Adding a second, correctly named overload would leave the misleading one in place and double the surface that implementers must keep in step. A plain rename is the smallest honest fix.

Because the arguments are named, the compiler ties each call to the declaration. The declaration, any interface it belongs to, any implementations, and any other callers still using the old names probably all change together in the same build; I need to search the project for them. One detail matters in C#: a named argument binds to the parameter names of the static type the call goes through. If an interface and its implementation disagree on names, a call can compile against one and fail against the other. So I am making the names identical everywhere. The argument values stay exactly the same, with `true` for DPI scaling everywhere and `count > 0` or `false` for the single-line flag, so the measurements cannot change.

There is one subtle point. The rename only relabels which parameter each value reaches; it must not reorder which value goes to which parameter. If the old declaration's parameter order differs from the new one, the values still map by name, which is fine. But any positional caller elsewhere would need checking. The column metadata in the worksheet, with widths in 1/256ths of the default font's '0' character and default and custom widths per column block, uses these measurements downstream. That is another reason the numbers must stay bit-for-bit stable.

A test should pin down that auto-fit results are unchanged. It should check the width for a single-line cell, the width search for wrapped text both with and without line breaks, and the row height for text that wraps at a fixed width. Each should be compared against values recorded before the rename, so any accidental swap between the DPI and single-line flags shows up as a changed size.